Drawing the sheet's horizontal grid lines and the level-label ticks hangs when the spacing length times the scale is below 1. The step truncates to zero, so the loop never advances. Small scales or short lengths should still finish drawing rather than freeze the application.

Both loops walk yp from a starting value read from ResourceConstants up to (int)sheet_y. They step by (int)(length * scale). The existing comment already admits the problem. When length * scale is under 1, the cast truncates to 0, yp never moves, and the loop spins forever. If the product is negative the step is negative, and yp also never reaches sheet_y. The first loop builds lines into returnlist, so that list probably keeps growing until memory runs out. The tick loop behaves the same way.

I could skip drawing when the step is zero, or reject bad inputs up front. But clamping the step with System.Math.Max(1, …) is the smallest fix. It keeps the current output for every step of 1 or more, and it still draws something at tiny scales. A step of 1 can produce a very dense set of lines, but that is bounded by sheet_y. I apply the same clamp to both loops and rewrite the comment to match. A test should use a scale where length * scale is below 1 and check that both loops end. With a step of 1, the line count should be the number of yp values from the start up to sheet_y.